The two date filter pickers, dt1 and dt2, show the hour on a 12-hour clock with no AM/PM marker. That makes 3 PM look the same as 3 AM. Because the filters use the full time, users cannot tell which bound they set. The pickers should show afternoon hours as they are, on a 24-hour clock.

The form sets dt1 and dt2 to a custom format of "dd-MM-yyyy  hh:mm:ss". The comment next to it says the filters use the full picker Value, time included, not just the day. In .NET, "hh" is the 12-hour hour. With no "tt" in the format, 15:30 shows as 03:30, and nothing on screen tells the user whether a bound falls in the morning or the afternoon. The stored Value is correct, but the text misleads. I could add "tt" to keep the 12-hour clock. Switching to "HH" is simpler and fixes the ambiguity directly. It also keeps the text free of AM/PM markers, which can vary by culture. The comment should say 24-hour clock to match.

Both pickers need the same change so the two bounds stay consistent. A test should set dt2 to 31 May 2020 15:30:00 and check that its Text reads "31-05-2020  15:30:00", with the double space kept.